Aborting an index tree does not bring it back to its last committed state. Keys that were added since the last commit and then deleted again come back after the abort. A tree built in memory with the parameterless constructor should also track changes and abort correctly. Abort must reliably undo uncommitted work, for the new in-memory resource store and for any other caller.

Today Abort_Actions first walks FreeOnAbort, deleting each link that was added since the last commit and restoring the recovered ones. It then walks FreeOnCommit and calls Add on every key to undo earlier deletes. The catch is that the deletes in the first loop queue what they remove in FreeOnCommit. So by the time the second loop runs, FreeOnCommit holds the just-undone additions as well. A key added and then deleted before the abort sits in both dictionaries, and the re-add loop puts it back. I plan to snapshot the real re-adds before anything is deleted: the keys in FreeOnCommit that are not in FreeOnAbort. I will add only those afterwards. Filtering by FreeOnAbort is the point, because an addition that was deleted again must stay gone. The same logic exists in a sibling tree class, so I will fix both the same way.

Separately, IndexTreeRoot gets a parameterless constructor that creates FreeOnAbort, FreeOnCommit, RecoverOnAbort and ChangedBuffer. That way an in-memory tree has its bookkeeping from the start. It is probably worth checking whether other construction paths assign these dictionaries again. A test should add four keys out of order and check the ordering and lookups. It should then delete one that was itself added after the last commit, abort, and expect the tree to be empty.